In StarterPackText, the localized string is held in a variable named just "s". That makes OnLocalizationChanged harder to read and to review. The variable should say what it holds. Behaviour must stay exactly as it is: same lookup, same null check and error log, same formatting.

OnLocalizationChanged fetches GetLocalization().GetString(key) into "s". If that is null, it logs an error and returns. Otherwise it feeds "s" to string.Format with the hint count and extra spins, then passes the result to FormatString and assigns what it returns to text. The one-letter name hides that the value is the localized template and, after reassignment, the formatted result. I'm renaming it to "localized". That matches the name the base text class uses for the same lookup, and it fits FormatString's localizedString parameter. I'm keeping the single variable that is reassigned rather than adding a second "formatted" variable, so this stays a pure rename.

The null path, the Debug.LogError message and the {0}/{1} contract in the comment stay unchanged. A test should confirm that a null lookup still logs and leaves text alone, and that a valid template still yields the formatted hints and extra spins.